Product search is missing steps it should run. The previously-purchased filter and sponsored results are not wired into the run-product-search pipeline, so shoppers get neither. Autocomplete can also have two handlers registered at the same order value, which makes it unclear which runs first or whether a step runs twice. Product search should include these steps, and every autocomplete step should run exactly once in a defined order.

The existing test class already checks the run-product-search pipeline by resolving every IPipe<RunProductSearchParameter, RunProductSearchResult> from TestDatabase.Locator and asserting that ProcessSearchResponse and ProcessSearchResponsePagination are present. The other files in this change register the missing pieces: a pipe that builds the previously-purchased product query, a pipe that performs the sponsored search, and one that processes the sponsored response. I am following the same plugin-registration pattern rather than calling these steps from inside an existing pipe, because the pipeline is meant to be extended by adding pipes. On the autocomplete side, the handlers for GetAutocompleteParameter/GetAutocompleteResult are probably ordered by their Order value, so two handlers sharing a value leave the execution order undefined. Those orders need to be unique.

The test adds one case that follows the existing style. It asserts that FormPreviouslyPurchasedProductQuery, PerformSponsoredSearch and ProcessSponsoredSearchResponse are among the resolved pipe types. It then collects the Order of every autocomplete handler and compares the sorted distinct list with the full sorted list. The two lists differ if any order value is duplicated, which covers both a double registration and a collision.